The two regex constants that recognise SQL function expressions with an alias have unclear names, FunctiondRegex and FunctiondRegex2. The typo and the bare numeric suffix say nothing about which pattern does what, and anyone reading the aggregate-detection check or the column-population switch has to decode the patterns to tell them apart. Rename them so each name says what its pattern matches, with no change to behaviour.

The class keeps two patterns for aliased function expressions. FunctiondRegex2 matches a word followed by a parenthesised argument list, then AS and an alias identifier. It is used case-insensitively in the check that decides whether a column counts as an aggregate, next to the avg, max and min checks. FunctiondRegex is looser: any text, whitespace, AS, whitespace, then the rest. The population switch uses it, case-sensitively, to send a column to PopulateFunctionColumn before it falls back to PopulateCommonColumn. Their names hide that difference, and the misspelling makes them easy to mix up.

I'll name them for their shapes: FunctionCallAsRegex for the one that needs a call with parentheses, and FunctionAsRegex for the generic "something AS something" split. I'm renaming rather than merging them or changing their options. They do different jobs, one as a narrow aggregate detector and one as a broad splitter whose groups PopulateFunctionColumn probably depends on. Folding them together, or adding IgnoreCase to the second, would change which columns get classified and how, and that is outside this cleanup. I'll keep the stray double space in the switch arm's IsMatch call untouched for the same reason.

Both constants are private, so the only references should be the aggregate check and the switch arm. A project-wide search for the old names is still worth running before I finish. Existing tests should pass unchanged. If coverage is thin, I'd want tests confirming that "count(x) AS c" is still seen as aggregate and that lowercase "a as b" still goes to PopulateCommonColumn.